This user control keeps its status and view timers running even after it leaves the visual tree, so it keeps doing periodic work in the background. The timers should pause when the control is unloaded and resume when it loads again. Separately, when deleting a wallpanel's slave folder fails, the user gets no clear explanation. They should see an error alert saying why the removal failed.

The constructor wires `updateViewTimer` to `UpdateViewRealTime` with a 10 ms interval and starts it right away. `updateStatusTimer` is probably set up the same way. Nothing ever stops them, so once the control is unloaded they keep ticking and updating a view nobody sees. I'll hook `Loaded` to start both timers and `Unloaded` to stop both. I'm keeping the existing `Start()` in the constructor. Starting a timer that is already running is harmless, and `Loaded` restarts them after an unload/reload cycle. WPF can raise `Loaded`/`Unloaded` more than once, for example with tab switching, which is exactly the case this handles.

In the delete path, `Directory.Delete` on the slave folder sits inside a larger try. A failure there jumps straight past the serial check and the rest of the block, and whatever the outer catch does probably doesn't describe the folder problem. I'll wrap just that call in its own try/catch. On failure it shows `MainWindowHelper.Helper_Popup_ShowAlertMessage` with the exception message and `PromptAlertWindowButtonEnum.Continue`. Execution then falls through to the serial handling instead of aborting. Tests should check that the timers stop after `Unloaded` and run again after `Loaded`. They should also check that a locked or missing folder produces the alert and the rest of the deletion still proceeds.